The grid's attached properties for paste and delete are named just PasteCommand and DeleteCommand. Those names don't say that the command acts on the grid's selected cells. They are also generic enough to be mistaken for ordinary paste or delete bindings when read in XAML next to other commands. I want the properties that analysis grids expose for these actions renamed to PasteCellsCommand and DeleteCellsCommand, and the class summary updated to match. Ctrl+V, Del and the routed Paste and Delete commands aimed at a grid must behave exactly as before.

GridViewBindings is a static class of attached properties that wires an analysis grid to its view model. Among them, PasteCommand and DeleteCommand hold ICommand values, and both use OnCommandChanged as their change callback. When a routed command reaches the grid, a resolver first returns null if the original source is a TextBox, so in-cell editing keeps its own paste and delete. Otherwise it maps ApplicationCommands.Paste to GetPasteCommand and ApplicationCommands.Delete to GetDeleteCommand, and for anything else it returns null. According to the class summary, the chosen command runs with a CustomCopyEventArgs that describes the selected cells.

The behaviour is fine. The problem is the naming. "PasteCommand" reads like a general paste hook, but what the grid passes along is specifically a cell-selection paste or delete. In a XAML element that also carries other command bindings, the bare names hide that. I want the names to state the scope: PasteCellsCommand and DeleteCellsCommand.

An attached property in WPF is really four things that must agree: the static field (PasteCellsCommandProperty), the name string passed to RegisterAttached ("PasteCellsCommand"), and the GetPasteCellsCommand and SetPasteCellsCommand accessors. The XAML parser finds the accessors by name, so if any of these disagree, the attribute stops resolving, or it resolves to a property nobody reads. I rename all four together for each command, and I keep the ICommand type, the null default and the shared OnCommandChanged callback unchanged.

I could keep the old names as extra registrations that forward to the new ones. That would mean two properties feeding a single resolver, plus rules for which one wins when both are set. That adds complexity for no real gain, so I'm doing a clean rename. The resolver is the only reader, so it changes to call GetPasteCellsCommand and GetDeleteCellsCommand. Its logic stays the same: the TextBox early exit, the Paste check, and the Delete-or-null fallback. The XML summary at the top of the class also names these properties, so I update it to match.

Outside this file, XAML usages need a look. Any grid that currently sets GridViewBindings.PasteCommand or GridViewBindings.DeleteCommand has to move to the new attribute names. Otherwise it fails to load, or it quietly loses paste and delete, depending on how the markup is compiled. Since no other code file changes, the remaining references are probably all in markup, but I'll search the whole project, including any code-behind that calls the old Set or Get methods. OnCommandChanged may also check which property changed. If it compares against the old field names, it needs the new ones too, and I'll confirm that while I'm in the file.

A test should set a command through SetPasteCellsCommand on a grid, send ApplicationCommands.Paste to the grid, and check that the command executes with a CustomCopyEventArgs. It should do the same for SetDeleteCellsCommand with ApplicationCommands.Delete. It should also check that neither command fires when the original source is a TextBox, and that an unrelated routed command gets no command back from the resolver. A XAML load test with the new attribute names would catch any mismatch between the registration string and the accessor names.